Importing documents has three faults here. The result JSON never carries a file's CRC or File_Size, so anything that matches on them, such as a keyword that includes CRC, finds nothing. When ParseJson walks links, a link it has already flagged as cyclic is still followed, so the walk goes round the loop again. The check-in warnings are also wrong. The "locked or released" message leaves out the drawing name. When the user simply lacks permission, they get the "locked or released" text instead of a "no operation privilege" message.

In the entity loop, the block that reads `__FilePath__` and adds CRC (through `icfi.GetFileCrc`) and File_Size to `PropertiesDic` runs last, after the reference handling. The reference handling is where the entity's properties go into Objs. The block's own comment admits the values reach Objs only if ToDictionary returns a live view. ToDictionary builds a copy, so the values added afterwards never reach the JSON. That is the whole cause of the missing CRC and size. A later ParseJson that builds `Key` from a `KeyWord` naming CRC therefore gets an incomplete key.

The fix is to move the whole CRC and size block before the reference check, so the copy already holds both values. I would rather do this than patch the values into the copied dictionary afterwards. That would mean handling them in two places, and entities whose reference is "1" or empty would still need them on `PropertiesDic` anyway. The block keeps its current behaviour. A null `PropertiesDic` is logged with "NULL". An empty path or a file that does not exist is skipped. Existing CRC or File_Size values are never overwritten. Only the comment on the reference branch has to change, since the values are now filled in above it, not below. The early `continue` at the top of the loop still skips the same entities as before.

In `checkWhile`, when `falg` marks a link as cyclic, the link goes into `objsErrorlinks`, but execution still falls through to the recursive call. The old comment argues that the recursion ends because each level lengthens the key by five characters and the prefix test catches the repeat. Even if that holds, following a link we have just rejected walks the cycle again for nothing and may flag links more than once. The right move is to `continue` right after recording the error link. A flagged link is then neither added to `parentList` nor followed. Because of the `continue`, `index` is not bumped for the flagged link, so only links that are actually followed use up a key suffix. I think that is fine, but it is worth confirming that nothing depends on the numbering.

The message fix has two branches. When `designStep > 1`, the string concatenates `Englisname` and `Locked_or_released` and leaves out `strHandle`, so the drawing names never appear. I insert it between the two. The other branch reuses `Locked_or_released`, which describes the wrong situation: in that branch the user lacks operation privilege. It needs its own language entry, `No_operation_privilege`. I still need to check that the language resources define that key in every language, or the message will come out blank or fall back to something odd.

Other files change alongside this one: `GetSelectFolders`, the `MergeNodesType` setter, the XML comparison that now returns false when values differ, and the "3DDocument" spelling. None of them touch the logic in this file, but the test suite runs across all of them.

The tests should pin three things. First, `ConvertResult2Json` on an entity whose `__FilePath__` points to a real file writes CRC and File_Size into its Objs entry. Second, a `KeyWord` that includes CRC produces the expected `Key` after `ParseJson`. Third, a pair of links forming a cycle makes `ParseJson` return with the cycle cut, and the surviving links are exactly the expected set. The message text is harder to test, but a quick manual check of both branches is worthwhile.